Choosing Switch off from the menu does not shut the instrument down the way holding Menu on the display does. It keeps its own shutdown steps, and those leave the lamp on. Switching off from the menu should end in exactly the same shutdown as the held-Menu path, so the two cannot drift apart again.

When the user confirms, the menu's private poweroff routine writes the syslog entry. If galravelfullread is busy, it sets cancel and sleeps in 100 ms steps on the UI thread until the read stops. It then calls digitec.SetPOWERONOFF(0) and galravel.FansOffOn(0). Finally it sets menus.quittomeasurementdisplay and closes frmMeasDisp with DialogResult OK. The lamp is never touched here. The held-Menu path instead goes through the start's own poweroff, so this copy is both duplicated and incomplete.

I will remove the read cancel, TEC and fan calls from the menu routine. It will keep only the confirmation, the log entry and the closing of the display, and the start's poweroff will stop the read and switch TEC, lamp and fans off. I am renaming the local sub to switchoff so it no longer shares the name poweroff with that start routine, and I am updating the Select Case caller behind the power right. I still need to confirm that closing the display with quittomeasurementdisplay set really reaches the start's poweroff. Cancelling the dialog must still do nothing. A test should pin down that confirming stops a running read and switches TEC, lamp and fans off exactly once, with one syslog entry.